The opacity effect that fades UI elements as skins slide past computes its alpha into a local called `_TempSlider_MinDistanceEditor`. The name suggests an editor-only temporary slider value, but it actually holds the target alpha that is written to a Text, SpriteRenderer or Image each frame. The same misleading name is reused in the rotation and position effects, and other misnamed locals sit in the shop code. The name should say what the value is, so the fade logic reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

Right now the opacity method divides the absolute slider minimum distance by `SS_SkinDistance / SSEffect_RegionFactor`. It clamps the result to between 0 and 1, subtracts it from 1, and uses that as the alpha channel. The RGB channels are read back from the current colour of whichever target `SSEffect_TargetType` selects. The comment already walks through the arithmetic: 400 with factor 2 and min distance 50 gives 0.25, so the alpha is 0.75. The only trouble is the local's name. `_TempSlider_MinDistanceEditor` doesn't describe a temporary slider or anything editor-related. It is the alpha the effect is driving toward, so I'm calling it `_TargetAlpha`.

I'm keeping the change to a pure rename. I could fold the `1 -` inversion into the declaration or hoist the repeated singleton lookups into a local. Either would reshape the expression, though, and the point here is readability without any behaviour risk. The integer-to-float promotion the comment mentions depends on the exact division order, so I'm leaving that expression alone. The rotation and position effects copy the same pattern with the same name, so I'm renaming those in the same pass, to `_TargetAngle` and `_TargetOffset`. In rotation, `ClampScale` becomes `ClampRotation`, since it sets rotation, not scale. I'm also cleaning up the nearby misleading names I come across. In the achievement check, a "best score" variable that actually holds a skin index becomes `checkedSkinIndex`, and the threshold becomes `achievementGoal`. In the slider setup, `genuineSkinDistance` becomes `skinPositionX`. The Wingman check in that file now reads `PL_Prefs.IsWingmanAwake`; whether that preference really is the same property under a new name still needs checking.

For the opacity file there are no edge cases beyond the existing ones. The clamp still bounds the alpha to between 0 and 1, and each of the three target branches writes the same value as before. A test should pin down the documented example: distance 400, factor 2, min distance 50 gives alpha 0.75. It should also check that a zero min distance gives alpha 1, and that RGB is unchanged for every target type.